The clan lobby's members list has no test for whether each member's avatar appears. A member's picture should come from the profile feature, which for Anna is her social photo, and it should show in her entry in the list. Without a test, the avatar could silently break or stop reaching the list, and players would see blank placeholders next to their clanmates. We want a feature-level test that fails if Anna's photo doesn't show in her entry.

The fake server's member payload for clan-1 currently gives only a userName in each member's userInfo. So nothing in the fixture makes the lobby render a real avatar. Any avatar test would only see a default or empty image and could not tell a working pipeline from a broken one. The first step is to give Anna's userInfo a photoUrl in the stored members response. My own entry stays as it is, so the two members differ and the assertion has to pick out the right row.

The test should go through the same path the other lobby tests use. It opens the clan lobby and waits until a ClanUserInfoView whose _name text reads "Anna" appears among the views under _root. The list fills in asynchronously, so the search has to sit inside FeatureLogin.WaitUntil and run on the host thread via _app.Host.Run, as the neighbouring tests do. Once her view is found, I look up the WebImageNode under its _placeAvatarContainer and assert that its Url equals the photo URL I stored.

Checking the URL on the image node, rather than just checking that an image node exists, is what pins the contract: the value from the profile data ends up on the right member's avatar. It also catches avatars swapped between rows. If the avatar loads after the name, the Url assertion may need to be inside a wait too. I'll watch for flakiness there, but I start with one wait on the view itself.